Several local variable names in the triangulation code don't describe what they hold, and that makes the plane-fitting step hard to review. In the best-fit transform, the variable called the centre point receives the plane normal, and the one called the normal receives the centroid. The out value from point insertion is called `triFound` or `trifound`, although it is an index. I want these names to say what each value is, so a reader can check the geometry without tracing each call. Nothing the code computes may change: the same triangulations and the same best-fit transform as today.

Today `GetBestFitTransform` calls `EVGeometricAlgor.OrthogonalPlaneFit(points, out centrePoint, out normVector)`. It builds the eye as `normVector.Add(centrePoint)`, then constructs the transform with `normVector` as the second argument and as the input to `CreateUpVector`. Read by name, this puts the eye at normal plus centre and aims the view at the normal vector, which makes no geometric sense. Read by position, it does: the first out value is the normal and the second is the centroid. The eye then sits one normal-length off the fitted plane, looking back at its centroid. I'll confirm that order against the declaration of `OrthogonalPlaneFit`. The rest of the expression only works if that order holds, so the names are what is wrong.

I'm not changing behaviour here, so I'm not reordering arguments or swapping which value feeds which call. I'm only renaming the locals. The first out becomes `normal`, the second becomes `centroid`, and the expressions read `centroid.Add(normal)` with `centroid` as the look-at point. Every value still goes to the same place. The receiver of `Add` is still the second out value, so even if `Add` changes its receiver in place, the same object changes in the same way. I could also "fix" the call by swapping the out arguments so the old names were true, but that would change what the transform computes. The other option is to rename the parameters of `OrthogonalPlaneFit` itself, and that reaches into other callers. Renaming the locals is the smallest correct edit.

The insertion loops are the same kind of issue at a smaller scale. Each point-insert loop declares an out variable named `triFound`, or in some overloads `trifound`, and then ignores it. I'll call it `index` everywhere, including the overload that takes `closestDistance`, so the overloads match and the casing difference goes away. Nothing reads these values afterwards, so none of the surrounding logic changes. That covers the constraint path, the `ToList` path, and the later `FixArraySize` calls.

The same tidy-up is going through other files at the same time: `angle` becomes `direction` in the polyline walk, `acc`/`cx` become `sumX`/`sumY` in the centroid sum, and `TransformMove`'s parameters are reordered to `scale, angle`. Those are separate edits and don't need anything from this file. I should still search for any other caller of `OrthogonalPlaneFit` with the same misleading names, and fix it the same way if I find one.

For tests, the thing to pin is that the output doesn't change. For a fixed, non-degenerate set of points, the best-fit transform should produce the same eye position, target and up vector, and so the same transformed coordinates. A tilted plane is the useful case, because there the normal and the centroid differ clearly and a swap would show. For the triangulation constructors, a fixed input should give the same triangles and point count after the rename, across the list, enumerable and closest-distance overloads.